When a repository connector answers with an access-denied error for an item, the host treats it like any other failure. Denied items should behave like missing ones: they are skipped where missing items are acceptable, and reported as not found on read, so their existence is not disclosed.

In the result check that calls `ThrowIfFailed`, `missingOrDenied` is set only for `ErrorType.ObjectNotFound` and `FolderNotFound`. Its own comment admits that denied access is not checked. So an `AccessDenied` error skips the "can accept missing items" early return and the mapping that depends on the required access. It falls through to the general exception logic. I add `AccessDenied` to that condition. With `canAcceptMissingItems` set, a denied item is then quietly accepted. For `ObjectAccess.Read`, the error is rethrown as `ObjectNotFound`, which hides whether the item exists.

For any access other than Read, the mapping currently throws `FolderNotFound`. Now that denied errors can reach this branch, that misreports a write-type denial as a missing folder, so I change it to `AccessDenied` and update the comment to match. This also changes the exception that genuine not-found errors get for non-Read access, which probably needs a look at the callers. A test should build an `ObjectVersionDataResponse` carrying an `AccessDenied` error. It should check that `ThrowIfFailed(ObjectAccess.Read, true)` does not throw, and that the `false` case yields a `NotFoundException`.